Two tests run clsMain.SetApplicationValues, and that call points the shared log folder (ApplicationLogDirectory) at wherever the application start would put it. After those tests finish, the setting stays changed, so later tests in the same run log to that folder, or to one the test then deletes. Each test should leave the log folder as it found it, so the other tests' logging stays in the run's own folder.

The test run now gives the logs their own temporary folder before any test runs, by setting clsBALCommon.gobjclsVariable.ApplicationLogDirectory when the module loads. Two tests here call clsMain.SetApplicationValues. The first uses a scratch directory with a made-up AppConfig and a per-user folder under LocalApplicationData. The second uses the real base directory. SetApplicationValues probably sets ApplicationLogDirectory as part of its work. In the first test that folder is probably inside the directory the finally block deletes. Either way the shared global stays changed for every test that runs afterwards. Their logging then goes to a deleted folder or to the user's profile instead of the run's temp folder.

The smallest fix is to save clsMain.gobjclsVariable.ApplicationLogDirectory before the try and write it back first in the finally, before the directories are deleted. That way the restore also happens when an assert fails. I am assuming clsMain.gobjclsVariable and clsBALCommon.gobjclsVariable are the same object, which still needs a look. If they are separate, restoring through clsMain would not undo what the other path reads. I am not resetting the other values SetApplicationValues changes, because only the log folder affects later tests here.